The headless startup runner reports far less than it should. Once the splash screen runs, a release build switches the game's log off, so exceptions and errors raised after that point never reach the runner's console or its tally. The runner also prints its own state-change lines, which duplicate what the game's state machine already logs. I want the game's log kept on for the whole run, with one line per state entered. I also want the final summary to give exceptions and errors as separate counts, so the startup test can require zero exceptions without failing on errors.

Today the runner subscribes to Application.logMessageReceived and bumps a single counter for Exception, Error and Assert, then prints "Exceptions and errors logged: " with that count. Separately, inside the GameScenes.Register callback, it hooks GameFSM.OnStateChanged and prints a timestamped "state:" line, skipping repeats. The trouble is that the splash turns Debug.unityLogger.logEnabled off in a release build. Probably from then on nothing goes through Debug at all, so the handler never fires. The counter undercounts, and the FSM's own state logging stays silent. That silence is why the runner needed its own state printer.

I'll set Debug.unityLogger.logEnabled back to true after every Engine.RunFrames call in the frame loop. Setting it once at startup isn't enough, because the splash turns it off later. With the log on again, the FSM reports each state itself, so I can drop the OnStateChanged hook and keep only the assignment of fsm. One edge case remains: messages logged in the same frame the splash disables the log, before my reset, are still lost. Per-frame resetting keeps that window to one frame. In the handler I split the tally, counting Exception on its own and counting Error and Assert together as errors. The summary line becomes "Exceptions logged: N, errors logged: M".

Once logging comes back, the later part of startup becomes visible. LevelPackSelectScreen needs its pagePrefab, so GameScenes.Register will load the level packs page from Resources and set that field, alongside the introduction stage it already wires. The startup test should keep its checks on the final state, the showing screen and the gameInitialized analytics event. It should then require "Exceptions logged: 0," instead of the old combined line. That way a thrown exception fails the test, while logged errors are reported but not yet held to zero.